The helpers in this communications service that fetch a single item of parameter information (menu values, parameter format, values, data type) also write the response status into ParameterInformation whenever the fetch fails. One failed lookup therefore changes state that other code reads, even though the caller only wanted one value. These helpers should report failure only through what they return and leave ParameterInformation alone.

Each of these methods sends a request and checks the response status. On success it returns a field of infoResponse: MenuValue, a new ParameterFormat built from ParamFormat, IntValue of ParamValue, or DataType. On failure it assigns responseStatus to ParameterInformation.Status, then returns 0, null or the default. That assignment is a side effect on what is probably shared state. A caller asking only for, say, a menu value can overwrite a status that belongs to whatever ParameterInformation currently describes. After a run of lookups, the status then reflects whichever helper failed last, not the parameter as a whole. I want these helpers to be plain queries, so I am dropping the assignment on every failure path and keeping the success returns exactly as they are.

The other option is to keep writing the status, but only in some cases, or to save and restore it. That keeps the coupling and makes it harder to follow. Removing it everywhere is simpler and consistent. The failure return values stay as they are, and the existing comment about the enum default still applies. Any caller that reads ParameterInformation.Status after calling one of these helpers needs a look, because it will no longer see the failure there. A test should check two things. First, a failed response leaves ParameterInformation.Status unchanged. Second, success and failure paths still return the same values as before.